The sandbox entities check whether the level's simulation is running against a mix of differently named status enums and values (vxSimulationStatus.Started, SimulationStates.Running, BaseSceneSimulationStatus.Running and others). The game code should compare against the one current simulation status type so that it builds.

In this entity's update, the trigger position is refreshed each frame, and count only advances when CurrentLevel.SimulationStatus equals vxSimulationStatus.Started and the trigger is triggered. The enum that SimulationStatus now returns is probably SimulationStatus in the FarseerPhysics namespace. Other files in the game compare the same property against SimulationStatus.Running with a using for FarseerPhysics, so this old comparison is likely a type mismatch or a name that no longer resolves. I will import FarseerPhysics and compare against SimulationStatus.Running. That keeps the meaning "only while the simulation runs" the same as the other entities.

I could fully qualify the name inline, as one sibling did with FarseerPhysics.SimulationStatus. But the rest of the codebase is moving to a plain using plus SimulationStatus.Running, so I will match that. The same replacement has to land in every entity that still uses the stale names. Stale usings such as VerticesEngine.Physics and the vxSimulationStatus alias also need cleaning up. A build is the main check. A behavioural test should confirm that count advances only while the simulation is Running and the trigger fires, and stays put while editing.